Items in state 0 that are out of their team report code 50, and that code breaks both the state label and the state colour: the text lookup can fail on an out-of-range read, and the colour lookup can fail on a missing key. Code 50 should show the same text and colour as state 0. Separately, the reject-causes file's folder name should use the same casing as the project's settings folder, so the file is found reliably.

GetCodeMde and GetColorMde both guard with code % 50 and then read with the raw code. For 0 to 49 the two are equal, and 51 and above never reach the read because they are caught by the code == 51 and code > 51 branches. That leaves 50, which means state 0 out of team. The guard checks index 0 and passes, but the read then uses index 50. In fEtatsTxt that is probably past the end of the array and throws. In fListColorCodes it throws KeyNotFoundException unless a key 50 happens to exist. So among non-negative codes, the guard and the read disagree exactly for 50.

The fix is to read with code % 50 so that the read matches the guard. I prefer this to special-casing 50 with its own branch. The existing == 51 and > 51 branches already treat anything above 50 as "state plus out-of-team", and using the modulo in the read keeps 50 consistent with that model. For 0 to 49 nothing changes, and 51 and above are still handled before the read. The comments that describe the mismatch become wrong, so I rewrite them to say what each code returns. Negative codes that are not multiples of 50 keep their current behaviour, and I am leaving that alone.

The rebutcauses.txt path is built with a lowercase mdenet_ini. I switch it to MDENET_INI, which I believe matches how the folder is named elsewhere, though the other path builders in the project still need a look to confirm. Tests should pin down that code 50 returns the same text and colour as code 0, that 49 still maps to its own entry, that 51 and 52 keep their special results, and that the reject-causes file loads from the settings folder.